When a register fund update succeeds but something afterwards fails, such as writing the audit log entry or reloading the screen, the fund management window calls Rollback on an already committed transaction. It then tells the user the operation was cancelled, even though the new balance is saved. The user should instead be told the fund was saved but the operation did not finish cleanly.

Right now FrmGerenciaFundos begins a transaction just before the inner try, which re-reads and locks the row, and updates the balance. It calls transacao.Commit(), then calls LogService.Registrar and reloads. The single catch always calls transacao.Rollback() and shows "A operação foi cancelada". Its comment even claims that failures in logging or the reload roll back. But those run after Commit, so the balance is already persisted. Rolling back a committed transaction probably throws, which would land in the outer catch and hide the real error. Even if it doesn't throw, the message misleads the user into retrying an update that was already applied.

I'll track whether the commit happened with a local flag, set immediately after Commit(). The catch rolls back and shows the cancellation error only when the flag is false. Otherwise it shows a warning that the new fund was saved but completing the operation failed, including ex.Message. I'm keeping the one try/catch rather than moving logging out into its own block, because that keeps the change small and covers the reload too. I'll update the comment to match. A test should check two cases. A failure before Commit should roll back and show the error. A failure in Registrar after Commit should leave the balance persisted, skip Rollback, and show the warning.